In the Ratings control, InitialiseParts builds four bindings that tie each RatingPart's full and empty fill and stroke to the control's own properties. The bindings are named binding, binding2, binding3 and binding4. Nothing tells a reader which brush each one carries without going back to its PropertyPath. This makes the method slow to review and easy to get wrong when someone edits it. I want the bindings to have names that say what they are for. The behaviour of the control must stay exactly the same.

InitialiseParts creates four one-way Binding objects, all with the control itself as Source. Their paths are FullPartFillProperty, FullPartStrokeProperty, EmptyPartFillProperty and EmptyPartStrokeProperty on Ratings. It then clears this.ratings.Children and, for each index up to PartsCount, creates a RatingPart. Each part gets SetBinding for the four matching RatingPart properties, and every part after the first gets a left margin of PartGab. The bindings are called binding through binding4. The only way to check that the full-stroke binding lands on RatingPart.FullPartStrokeProperty is to count through the declarations. A swapped pair would compile and would only show up as wrongly coloured parts.

My fix is a rename only: fullFillBinding, fullStrokeBinding, emptyFillBinding and emptyStrokeBinding. Each name matches both the Ratings property in its path and the RatingPart property it is set on. A mismatch then shows on the line itself. I considered a small helper that builds a one-way binding from a DependencyProperty. It would cut the repetition, but it changes the method's shape, and the request is about readability, not restructuring. Keeping the explicit property assignments also leaves Path, Source and Mode in plain view. The comment before the Clear call stays as it is. It explains that clearing first keeps the child count equal to PartsCount, which ResetParts and OnPartGabChanged rely on.

Nothing else needs to change. The variables are locals, so no other member or file refers to them. The same four Binding instances are still shared across all parts, as before. The Clear call, the loop bound and the margin logic are untouched. I should still do a quick search in the class for any other binding1-style locals. If one exists it is a separate clean-up, not part of this one.

Since behaviour is meant to be identical, the test I care about is a wiring check. After InitialiseParts runs, each of the PartsCount children should reflect the control's FullPartFill, FullPartStroke, EmptyPartFill and EmptyPartStroke on the matching RatingPart property. Changing one brush on the control should update only that property on every part. That pins down exactly the pairing a rename could break.